The room list item in the lobby reads room data from a type nested inside the room page, and that type's fields have unclear short names (bkh, bkj, bki, btb, btc, bta, bsz). Other hall page items are moving to the shared protocol room-info type, and this item should use the same one. That way every room list shows table occupancy, blinds, min/max buy-in and the fast-room marker from one consistent source, with readable field names. Room ID formatting and refreshing of the player count should still behave as they do today.

Today UIRoomPageItem keeps an mFixRoomInfo of type UIRoomPage.a. FloatInfo copies roomId and casts bkh to RoomType. It prints bkj/bki as the member count, btb/btc as the blinds, and minCoin with bta as min/max buy-in, and it toggles mFastImg from bsz. RefreshRoomPersonCount rebuilds the count text from bkj/bki again. The field names say nothing about what they hold, and the class is tied to a type nested inside UIRoomPage. The point game hall item is already being switched to ClientProto.FixRoomInfo, so this item is the odd one out.

I will retype the field and the FloatInfo parameter to ClientProto.FixRoomInfo and map each read to its named field. The member count comes from iCurNumber/iMaxNumber, the max buy-in from maxCoin, the fast flag from IsFast, and the blinds from smallBlind and bigBlind. ClientProto.FixRoomInfo does not carry blinds yet, so it gains smallBlind and bigBlind as long fields. For the room type I will read roomtype and keep the cast to RoomType. The protocol type also declares iRoomType, and I still need to check which of the two fields the server fills, so the enum does not end up on the default value. I am choosing to reuse the protocol type rather than just renaming the fields of UIRoomPage.a. With one type, all hall pages share a single definition, and the data passes straight from the network layer with no copy into a page-local class.

Some edge cases are worth noting. int.Parse on roomId still throws on an empty or non-numeric ID, and the ShowRoomId padding logic for small IDs stays as it is. RefreshRoomPersonCount still guards against a null mFixRoomInfo, and that guard stays meaningful for a class type. Whoever calls FloatInfo, most likely UIRoomPage, must now pass ClientProto.FixRoomInfo objects, and whatever builds them must fill in smallBlind and bigBlind. Otherwise the blind text shows zeros. The deserialization side of the protocol probably needs the new fields wired in too, and I still need to look at that.

A test should build a ClientProto.FixRoomInfo with known values and call FloatInfo. It should then check the count text, the "Blind:" and "Min/Max:" strings, the active state of the fast image for both IsFast values, and the resulting room type. A second check should change iCurNumber and confirm that RefreshRoomPersonCount updates the count text.